When a panel has no title of its own, its tab shows empty text. Under Mono such a tab is drawn only a few pixels high, so the item master's four tabs are almost invisible. Every tab should show a readable caption, preferably the caption of the panel's table.

Right now, with tabs enabled (FrmCnt.UseTabCnt and a Tab present), the code sets Tab.Text straight from Dh.TabTitleStr. For panels that never get a title, that string is empty. Mono then draws the tab collapsed, a few pixels high. The item master hits this on all four of its pages. Forcing a height or a dummy label on the tab would hide the symptom but give the user nothing meaningful to read. A better fallback already exists: the table's caption, which AppStartup.Teigi.GetTable(Dh.MainTblStr) provides and which the field editor already uses to list the panel.

So I keep any non-empty TabTitleStr as it is and otherwise use TableCaption, falling back to an empty string if the table lookup returns nothing. I also write the result back into Dh.TabTitleStr, so anything that reads the title later probably sees the same caption as the tab. A test should open the item master form, check that it has four tab pages, and check that none of them has empty text.